The test suite cannot find the listener project anymore. The project folder is now named without its old numeric prefix, but the tests still look for the old folder name, so anything that relies on the project path fails. The tests should point at the project's current location.

In the Service test helper, Project is built by going five levels up from AppContext.BaseDirectory and appending "005_LaserAppListener". The project directory is now plain "LaserAppListener", so the path resolves to a folder that doesn't exist. Whatever in the tests depends on Project, probably copying or launching the app into Root/App, breaks as a result. The fix is to point the combined path at "LaserAppListener" and keep the same relative depth. I'm assuming the folder was renamed in place and not moved to a different level.

I'd rather not add a search for the directory or make the name configurable. The path is a fixed convention here, and a plain relative path keeps the helper simple. I still need to grep the rest of the solution for "005_" in other test paths, build scripts or solution entries. A quick test should confirm that Directory.Exists(Service.Project) is true, so a future rename fails clearly and doesn't break further in.